The reaction sound generator spells out the full namespace of the reaction style enum every time it uses it: once in the method signature, once for the default value, and once on each arm of the style switch. This makes the lines long, makes the aligned trailing comments hard to keep tidy, and makes the mapping from style to sound hard to scan. Please tidy it so the code reads cleanly. Every style must still produce exactly the same sound, and heroic fanfare must stay the default and the fallback.

Right now GeneratePokeVoiceWav writes DalsaVio.Launcher.Models.ReactionAudioStyle out in full for the parameter type, for the HeroicFanfare default, and on each of the four named switch arms: PleasantChime, CartoonBoing, SciFiSpark and BattleTaiko. The file only imports System, System.IO and System.Text, so nothing else lets the short name resolve. The behaviour is fine. The long names are the only problem, and they push the aligned trailing comments far to the right.

The fix I want is to import DalsaVio.Launcher.Models at the top of the file and use the bare ReactionAudioStyle everywhere. I could instead add an alias for just this one enum, but a plain using matches how the rest of the launcher is being tidied right now. Sibling files are dropping fully qualified System.Windows.Controls, System.Threading and DalsaVio.Launcher.Views prefixes in the same way. I need to check that the new import does not bring in a type name that collides with something this file already uses, such as a Models type sharing a name with a System.IO type. Since the call sites should not care how the name is spelled, the parameter names, the default value and the arguments passed to each generator all stay exactly as they are. While I am there I will realign the trailing comments, including fixing the one on the BattleTaiko arm, which is off by one column.

The change is purely cosmetic, so it only needs a check that the project still compiles and that the output is unchanged. A useful test would call GeneratePokeVoiceWav for each enum value and for no arguments, and compare the bytes against the output from before the change. That confirms the default and the discard arm still give the heroic fanfare.